The shared test helper that presses a properties-panel button by its visible text (`StairHost.Press`) only finds buttons whose label sits directly inside the button. Some panel buttons hold their label inside a layout of their own, and the Paths tests need to press those (Bake Curves, for example). Because of this, the Paths tests carry their own copy of the press-and-search logic. Pressing should work for both kinds of button, so the Paths tests can use the shared `StairHost.Press` and the duplicate copy can go.

Right now `FindButton` walks the panel's control tree looking for a `global::UI.CustomButton`. It reads the button's private `_control` field by reflection and matches only when that field is itself a `global::UI.Label` whose `Text` equals the wanted text. A button whose `_control` is a layout with the label nested somewhere inside is never matched, so `Press` fails its assertion for those buttons. The child walk is written inline. It covers a `Panel`'s `Content`, a `Container`'s `Controls`, and the `_expandedPanel` of a `global::UI.Expander`.

I plan to treat `_control` as any `Eto.Forms.Control` and collect every `global::UI.Label` beneath it, including the control itself, then match if any label carries the text. To do that I need the same child enumeration twice: once for the button search and once for the label search. So I move it into a `Children` iterator that both walks use. It also needs one more step. A `DynamicLayout` whose `Content` is still null has not been built, so its controls are probably not there yet. Calling `Create()` before reading `Controls` makes sure the nested label is reachable. I make `Children` internal, since other test code in the project may want the same walk. The Paths test file already has this exact logic as private helpers. I replace that copy with calls to `StairHost.Press` and a using for the Stairs namespace, rather than keeping two diverging versions.

There are edge cases. Matching on any nested label means a button with several labels is found by any one of them, which seems right. The `seen` set still guards the button walk against cycles, but the label walk has no such guard. That matters only if a button's own layout loops back on itself, which seems unlikely. Building a layout early with `Create()` has a side effect, but it is the same one showing the panel would cause.

The Paths test for Bake Curves should now pass through the shared helper. The existing Stairs presses, which target labels sitting directly on the button, must keep working. Both cases together pin down that direct and nested labels are found.